In the city, a car hit by the player should take a real dent and be pushed off its road, but it should stay on the map. Today the car-burning test damages the car directly instead of through actual hits, so it never checks this.

The car-burning test in CityTests currently calls car.RecieveDamage(30, true) on the first spawned car and then expects exactly 290 health. That skips the real attack path, so it says nothing about how a car reacts physically when the player punches it. The car's Rigidbody is built with default settings, and a hit probably throws it far off the map. I plan to give the car a mass of 1000 and a drag of 1 in the scene builder, so a hit only nudges it.

In the test, the player presses Interact, stands 8 units behind the car, and does three Fire1 presses with the Attack event. Damage from real fists won't be exact, so I assert that car.Health is within 320 − 32 to 299. I keep the flame check, which uses Single to find the one flame that targets this car. After a second I also check that the car is still within 3 units of where it was hit. The later timing checks, that the car still exists and what follows, stay as they are.